The report module is missing shared names that the report screens and ledger code rely on. These are the report submenu modes, the twelve report kinds on the report-ready form (three of them budget reports), and the fixed account codes used in totals. Because they are not defined, the screens cannot build or pick the right buttons and accounts. I want these defined once, centrally, so every form can use them.

Right now the report module ends after its structure declarations. Nothing in it names the SubMenuMode values that MDIFormMain.cmdMenu_Click sets. Nothing names the report types behind optTotaleType_0 through 11, and nothing names the fixed account codes from M_科目.固定コード or 集計先コード. frmRptReady's new RefreshButton selects on SubMenus.SECTION, DETAIL, DETAIL_INTER and SYUROU, so those names have to exist. I'm adding three public enums to this module rather than scattering Integer constants across the forms. That way each form uses the same named values, and Select Case stays readable. The submenu numbers (1–4, 8, 9) must match what cmdMenu_Click actually assigns. That mapping still needs checking against MDIFormMain, because a mismatch would silently fall into the Case Else branch and show the wrong buttons.

The TotalTypes values 0–11 must line up with the optTotaleType control indices and the PrintButtonsGrp slots, since RefreshButton loops 0 to 11. The KAMOKU_KOTEI members are named after their literal values, so each member equals its code, including the larger ones like 600004 and 660110. A test should confirm that each SubMenuMode shows the expected button set, and that the enum values equal the codes stored in the database.